When I open the mesh alignment panel or switch which model it adjusts, the position, rotation and scale readouts do not reflect where that model actually stands. Nudges then start from stale values and can make the model jump. The panel should start from the selected model's current transform.

Today, when the mode is selected, the code only casts the UI integer into m_ModelMode and stops there. Toggling the panel only flips its visibility and updates the description. m_Position, m_Rotation and m_Scale keep whatever they last held, probably from the other model or from a default, so the next step applies relative to the wrong values. I'll add a small helper that reads localPosition, localEulerAngles and localScale from coreScript.GetCurrentModel(m_ModelMode) and then calls UpdateCoords so the readouts match. I'll call it after the mode changes and when the panel becomes visible, but not when it hides.

I'm reading local rather than world values, which I assume matches how the steps are applied; that still needs a look. If coreScript is null or no model exists for the mode, I leave the stored values alone and only refresh the readouts. GetCurrentModel probably needs adding or checking in the core script. A test should show that switching modes and reopening the panel load the selected model's transform.